The journey planner UI test only covers the path where both ends of a journey are typed into search. It never taps a place from the default suggestion list that appears when the "from" field opens, and it stops at the result detail screen without opening the journey map. Those are real user paths that could crash or show wrong data and go unnoticed. The test should pick the origin from the suggestions, search for the destination, open the result's map, and check that the map's stop markers match the tail of the service's stop list.

Right now the test takes the Evnovan line's Outbound route and fills both fields with ChoosePlace, using the route's Origin and Destination. It then picks a weekday, searches, opens JourneyPlannerResultDisplayActivity, and checks the service name and the departure time before NoCrash. The suggestion list under R.Id.ll_defaultList is never exercised, and neither is R.Id.ll_view_map or JourneyMapActivity. I want both paths covered.

For the origin I tap txt_from and then pick the row in ll_defaultList whose search_item_title is "Addlestone Train Station". That place presumably lies on the Inbound route, so I switch to the Inbound route and keep using its Destination for the "to" search. I use Single on the row so the test fails if the suggestion is missing or shows up twice. I should check that the seed data and the default list really contain that station and that its trip is Inbound. I also capture the route's stop AtcoCodes in order.

On the map I wait until more than one marker exists, since the markers probably load asynchronously. I read the marker titles through AndroidDevice.Run because the markers probably have to be read on the UI thread. The journey starts partway along the route, so the markers should be the last N stops of the route, where N is the number of markers, and in the same order. That is what I compare. It assumes the marker titles are AtcoCodes and that the journey runs to the end of the route, and both need confirming. The test name also has to reflect the wider scope.